The top bar's health "+" does nothing useful today; it should open the car health popup (repairs, overcharge). Also, when the player closes that popup in order to buy gold, they are left where they were instead of landing in the shop's gold. Buying gold for a repair should lead straight to the shop once the popup is gone.

The top bar already handles the back button and the shop. Its currency button either publishes ShopTopCurrencyIconPressedMessage or sends the menu state machine to MenuStateId.Shop through GoToShop. It subscribes to shop and zone-map messages in its token list. Nothing here opens the car health popup, and nothing reacts when that popup closes to send the player on to buy gold. I'll add a public ShowCarHealthPopup that the health "+" button can call. It shows "CarHealthPopup" through PopupSystem.ShowPopup under GameStateId.Menu. I'll also subscribe to HealthPopupClosedMessage.

I won't call GoToShop directly from the handler. The popup is still closing, and a state change fired in the same frame could collide with the popup's own teardown or an ongoing transition. So a coroutine waits one frame, then yields while GSM.IsInTransition, then calls GoToShop. That needs System.Collections for IEnumerator. The subscription token joins the others, so OnDestroy cleans it up. I should still check that HealthPopupClosedMessage is only published for the buy-gold close and not for a plain close; otherwise every close would jump to the shop.

Tests should pin two things. Tapping HealthPlusButton shows the popup with its CloseButton. Closing it to buy gold ends in the shop.